Several file helpers misbehave in edge cases. Moving a file onto its own path, including a rename that only changes letter case, can remove the file instead of leaving it in place. Copying a file onto itself has the same risk. A copy that lands read-only makes the copy wait for access that can never come. Merging a folder into an existing one reports success even when some items failed to move. Writing or appending to a bare file name with no folder part fails. The permission grant for local users should allow read and change, not full control.

In TryMove's file branch the code assumes source and target are different files. File.Move does not overwrite, so when destPath exists the target is cleared first and that removal is awaited. If destPath names the same file as path, for example when only the case differs on a case-insensitive file system, that clearing step hits the source itself. TryCopy's file branch has the same shape: when the target exists it resets its attributes and then goes on to replace it, which is wrong when the target is the source.

I will guard both branches with IsPathEquals before any existing-target handling. For the move, the only meaningful effect left is a case change. So I compare the two absolute paths with an ordinal comparison, and only when they differ do I call File.Move directly, which renames the file in place. In every case the move then returns true. For the copy, a file copied onto itself is already there, so it returns true at once. I expect IsPathEquals to compare in a case-insensitive way, but I still need to check that it resolves relative paths the same way GetAbsolutePath does. If it does not, the guard may not catch every same-file pair.

The folder merge loops over subfolders and files and calls TryMove on each one, but it drops the result. Then it goes on to deal with the source folder, which may already have been emptied by the child moves. So a partly failed merge still looks like a success to the caller. I will add up the child results with a running allMoved flag. I keep looping after a failure so that as much as possible is moved. If anything failed, I return false before touching the source, so that what is left stays where it is. The comment on this branch needs to say that too.

After a copy, the loop waits until FileCanRead succeeds. That check needs an exclusive read-write open, which a read-only file never allows. So the copy of a read-only source spins until cancel fires, or until whatever else limits the loop. I will let the loop stop when the target carries the ReadOnly attribute. Clearing the attribute just to probe it would change what the caller asked for. The downside is that a read-only copy is not checked for lingering handles, and I accept that.

In the write and append helpers, Path.GetDirectoryName returns an empty string for a bare file name and null for a root. Directory.CreateDirectory rejects both, even though the file would land in the current folder just fine. I will skip folder creation when the folder path is null or empty. In the access-control helper, I change the rule for local users from FullControl to Modify. That still lets them read, write and delete the file, but they can no longer change its permissions or take ownership. The comment will say so, and the exception is still logged, not thrown.

Tests should pin down several cases. Moving a file onto itself keeps the file and its contents. A case-only rename ends up with the new casing. Copying onto itself returns true and leaves the file unchanged. Copying a read-only file returns without hanging. A merge in which one child cannot be moved, for example because it is held open, returns false and keeps the source folder. Writing and appending to a bare file name creates the file in the working folder.